The Y-axis spinning obstacle is supposed to stop for a few seconds each time it gets back to its starting angle. At ordinary rotation speeds it never pauses, because each frame's step skips over the start angle. It should pause reliably at any speed, then resume.

Right now the stop fires only when `Quaternion.Angle(transform.rotation, originalRotation)` drops below 0.1 degrees. Each frame turns by `rotationSpeed * Time.deltaTime`, which is usually much more than 0.2 degrees, so the rotation jumps past the start angle and the test never passes. A fixed tolerance just moves the problem to a different speed. So I'll scale the tolerance to half of this frame's step, using the absolute value because the speed can be negative, and keep 0.1 as the floor. Then at most one frame per turn lands inside the window. When it does, I snap `transform.rotation` to `originalRotation` so the pause happens exactly at the start angle and not slightly off.

`StopAndWait` currently also sets `isRotating` to false and then back to true after the wait. That overwrites a flag the component may be using for its own on/off state. I'll leave `isRotating` alone and let `isWaiting` alone mark the pause. I still need to confirm that the Update gate honours `isWaiting`. The test should use a speed like 77 so frames really step past the start angle. It should then check that the spinner comes to rest at its start rotation, holds there for the 3-second wait, and then turns again.